The EXIF wrapper is cluttered with casts that do nothing. Several property getters cast an int out-parameter to long before returning it, and putSubjectAreaRect casts short arguments to short before passing them to the native call. These casts add noise, suggest conversions that never happen, and trip redundant-cast analyzer warnings. I want them gone so the code reads plainly. Behaviour, public signatures and values returned to callers must stay exactly as they are. This is part of a broader cleanup of the same pattern across the wrapper classes.

Several getters in the EXIF class call a native function that fills an int out-parameter. On success they return it with an explicit (long) cast. These are MakerNoteOffset, PixelXDimension, PixelYDimension, SubjectXLocation, SubjectYLocation, InteropWidth and InteropHeight. The explicit casts suggest the properties return long. C# widens int to long implicitly and without loss, so the cast adds nothing. I still need to check each property's declared type. If any of them is declared int rather than long, the cast could not compile as the return value, so they are probably all long. putSubjectAreaRect takes four short parameters and casts each of them to short again before calling cEXIF_PutSubjectAreaRect. That is an identity conversion.

I'm dropping the casts instead of changing the property types to int, because a different return type would break callers. I also leave the native signatures alone, since they still take the same argument types. Implicit widening keeps every value identical, negatives included. The other branches of these getters, the ones after the failed native call, stay exactly as written. The same cleanup runs through the IPTC indexers and the AreaPenColor byte arithmetic. For byte compound assignments like red += 6, C# inserts the narrowing conversion itself, so the wrap-around behaviour does not change.

No behaviour changes, so no new test is needed. A build with no new warnings confirms the cleanup. An existing or simple test could also check that PixelXDimension returns the same long value as before for a sample image, and that putSubjectAreaRect still stores the values it is given.